Several tray tools build SQL statements that switch to an account-set database with "use [name]" before reading or updating it. This covers looking up account info across databases, saving account-set info, reading the Version and Edition values from sysdata, and reordering display order. When a database name contains a closing square bracket, the generated statement is malformed and the operation fails. Every one of these places should accept any valid SQL Server database name and switch to exactly that database, whatever characters the name contains.

In each of these spots the code wraps a database name in square brackets by plain string concatenation or string.Format. The name comes from the "name" column of a result row, from the DataBaseName field, or from the "dataname" column of the Ddata rows. Inside a bracketed identifier SQL Server treats "]" as the terminator, and a literal "]" has to be written as "]]". The raw value is inserted unchanged. So a name like "a]b" ends the identifier early, the rest of the text spills into the statement, and the batch fails or does something other than intended.

The project already has a helper, SqlName, and I route every bracketed database name through it. I expect it to double any closing bracket, but I still need to confirm that. I also need to check how it treats a null or empty name, because the "name"/"dataname" columns and DataBaseName could in principle be empty. Escaping at the point of use keeps the original values intact for display and comparison elsewhere. Sanitising them when they are read would change what the rest of the code sees. Writing a separate Replace at each call site would duplicate logic that should live in one place. The brackets themselves stay in the format strings, so the helper only has to escape the contents.

The table and object names appended after "select * from", "delete", "insert into" and "update" are not bracketed here, and I leave them as they are in this pass. They probably deserve their own look. A test should build the statements for a database name containing "]" and check that the result reads "use [a]]b]". It should also check that an ordinary name like "Data1" comes out exactly as before, so the common path is unchanged.